Achievement reporting after a round sends the wrong achievement, or none at all. Once the club stage is open, the tunnel achievement keeps being sent, so the club achievement is never earned. The 200-score achievement only fires when a stage score is exactly 200, not above it. When nothing qualifies, a report with an empty achievement id still goes out to the social service. Each case should report the achievement the player actually earned, and nothing otherwise.

In `unlockAchievement`, `ach` is filled by one if/else-if chain, and `Social.ReportProgress` is then always called with it at 100. The first branch fires whenever `PREF_SCORE_TUNNEL` is above 0. The club opens after the tunnel, so a player with both open always stops on the tunnel branch and never reaches the club one. I gate the tunnel branch on `PREF_SCORE_CLUB` still being 0 and leave the order alone. Swapping the two blocks would also work, but the gate keeps the chain in the stage order and states the rule directly. The club branch sits in the middle of the chain and I am not changing it. I should check how it behaves when the club flag is set but the tunnel flag is not. The score-200 branch compares each stage score with `== 200`, so 250 never qualifies. It should be `>= 200`. Finally, I wrap the report in a check that `ach` is not `string.Empty`, so an empty id is never sent.

The achievement tests need updating. The tunnel-only case should give the tunnel id and tunnel plus club should give the club id. A garage score of 250 should give the score-200 id, and 199 with 11 plays should produce no report at all. The round test that finishes with a garage score of 5 should now expect no progress reports. A boundary test at exactly 200 would also be worth keeping.